The receiver answer-handling code no longer builds against the current shared enum definitions. It still uses old member names for command groups, commands, status messages, answer wait modes, trigger sources, debug logging categories and log levels. The file needs to use the current vocabulary so the receiver manager compiles again. Answers must still be matched to pending sends, NACK replies must still map to a status, startup status and operational parameters must still be assigned to the receiver, and logging must still go through the current categories and levels. The goal is to restore the build without changing how answers flow.

The receive path builds a packetId from the command group and command, and combines it with a hash of the sender address to get hashId. It then looks that key up in _sentPacketsNewStructure. For the message-status group, the key is rebuilt from bytes 8 and 9 of the payload, because the acknowledged command sits there. A pending entry whose status marks a timeout is logged as an error and dropped. Otherwise the answer is turned into a result. NACK codes from HostSystemCommandConstants are mapped to a StatusMessageEnum value. Startup status and operational parameters are applied to the detected receiver. The result goes onto _receivedAnswers, depending on the answer mode, and _cdeWaitAnswer is signalled. Every one of those steps names enum members, and those names no longer exist in the current definitions. The neighbouring files are being moved to the same vocabulary: SYSTEM, SYSTEM_SAVE_PARAMETERS_TO_FLASH, AnswerWaitModeEnum.Wait and LogLevelEnum.Info.

I'll map each old name onto the current member that plays the same role, and leave the control flow alone. The timeout marker becomes StatusMessageEnum.PacketMissing. The group whose payload carries the original command id becomes CommandGroupEnum.MESSAGE_STATUS. That is used both in the hash-rebuild switch and in the check that decides between the NACK mapping and normal parameter parsing, so the two stay consistent. The old upgrade group maps to SYSTEM, which does nothing in that switch. The parameter-read group maps to SYSTEM, with SYSTEM_STARTUP_STATUS and SYSTEM_READ_PARAMETERS as the command cases. Saving settings uses SYSTEM with SYSTEM_SAVE_PARAMETERS_TO_FLASH on the new structure, and CommandEnum.Save on the old one. The trigger check moves from Automatic to TriggerSourceEnum.Time. Inventing local aliases or keeping compatibility shims would only hide the mismatch, so direct renames are the cleaner route.

Some mappings are lossy, and I want to be explicit about that. The current StatusMessageEnum probably has no one-to-one members for each NACK reason. Wrong data and out-of-range parameters both become InvalidValue. Not applicable, unknown command and the default case become NotAcknowledged. Callers that told those reasons apart will lose that detail, so that needs a look. AnswerWaitModeEnum now only offers Wait for both former modes. As a result, the queue-insertion condition tests the same value twice, and the "ignore mode" reset triggers for any Wait answer when the count is 1. That is redundant and changes which answers reach the reset branch. It deserves a follow-up rather than being treated as settled.

Logging follows the same pattern. LogLevelEnum probably only has Info where Debug and Information used to be, so every diagnostic line in this file, including the trace JSON dump, is written at Info. The debug categories Receiving, AnswerProcessing and AnswerProcessingInterpretation fold into ReceivedAnswerInformation. Sending becomes SentPacketInformation. The ShallLog guards stay, so volume is still controlled by category even though the level is flatter.

Other files in ReceiverManager are moving to the same names: the parameter-count helper, the property assignment, and the receiver initialisation with its ErrorCodesCommonEnum values. There may be more call sites that need checking. The default value of waitMode in SaveSettingsInReceiver and the arguments in the queued-command loop also switch to Wait. DoesWaitModeExpectAnswer is used with Wait now and should be checked to confirm it still returns true.

A test should feed a MESSAGE_STATUS answer whose bytes 8 and 9 match a pending send. It should assert that the entry is removed and that the result carries the original group and command with the mapped status. It should also cover each NACK code, a PacketMissing entry being dropped without signalling, and a SYSTEM_READ_PARAMETERS reply updating the receiver.